The CharPoint struct in the TextBoxUtils code stores its line and character position in single-letter fields named `l` and `c`. These names make the struct hard to read and easy to misread. Rename them to descriptive names. Behaviour and the public surface must stay the same.

Right now CharPoint keeps two private ints, `l` and `c`, set through the constructor parameters of the same names. ToString formats them as "{L=..., C=...}". The Line and CharPosition properties subtract one from each field, because the fields hold one-based values, so Empty at (0,0) reports -1 for both. The names are the only problem. A one-letter `l` is easily confused with `1`, especially in expressions like `this.l - 1`. I'll rename the fields to `line` and `charPosition` so they match the properties they back, and rename the constructor parameters the same way so the `this.` assignments stay symmetric.

I'm not touching the one-based storage or the minus-one conversion. That could be questioned separately, but changing it would alter what Line and CharPosition return. The ToString labels L and C stay as they are, so the output text is unchanged. Callers that use the constructor positionally are unaffected. Any call site using named arguments `l:` or `c:` would break, though, and needs checking. A test should confirm that Empty still reports -1 and that a constructed point round-trips through ToString and both properties unchanged.